Every XLSX report writer hardcodes the same dark grey header fill, RGB 65, 71, 72, in its own code. Changing the header color means editing each report separately, and copies can drift apart. The header color should be defined once and shared by all report exporters.

Today each exporter styles row 1 directly. It sets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12. That same literal is repeated in the CDI, Conceptos, Completo, BlackList, Retenciones, Pagos, Consultas and several Especializados writers, and one of them spells it System.Drawing.Color.FromArgb. Nothing ties these copies together, so a palette change would have to find them all by hand.

I'll introduce a single shared header color, RGB_COLOR_HEADER, and have every writer pass it to BackgroundColor.SetColor. Each writer also hardcodes the white font and the 12 pt size, but I'll leave those alone for now. Where the constant lives, probably a common base class or a constants holder the writers can reach, still needs a look so it resolves in every namespace. Its value must stay 65, 71, 72 so output doesn't change. A test should check that the generated header cell fill still equals that RGB in a few report types.